When a user saves a manual connection without network access, or when the server cannot be reached, the POST throws. The page crashes or hangs instead of telling the user. The same happens on other pages that call the server. A failed request should show the existing "not added" alert. The connection should still be stored locally, marked as not saved online, and the page should close as it does after any server reply.

Today the handler serializes updatedModel and awaits client.PostAsync to the connection/manual endpoint. On a success status it shows the saved alert and sets IsSavedOnline to true. On BadRequest it shows the notadded alert. After that it always calls localCode.SaveConnectionManual and Navigation.PopAsync. That logic assumes the server always replies. If PostAsync throws, for example because there is no connectivity, DNS fails or the request times out, the exception skips both the local save and the navigation. The user loses the entry and sees no message. The comment above the save already says IsSavedOnline tells a failed upload apart from a stored one, so the intent is clearly to keep unsent connections locally.

I'll wrap the post and its status handling in a try and add a catch that shows the same notadded alert. I'm not adding a separate error string, which would need new resources. Because the local save and PopAsync stay after the try/catch, they run in every case, and IsSavedOnline stays false on failure. I'll update the comment to say it also covers failed requests. Any non-success status other than BadRequest still produces no alert; I'm leaving that as it is. Other pages get the same treatment. A test should simulate a throwing HttpClient and check that the alert appears, the connection is saved with IsSavedOnline false, and the page pops.